The test DrawPathFollowsViewAndShaderMode runs its drawing checks in a separate AppDomain and unloads that domain once it finishes. On Mono the whole test run sometimes crashes after this test. The window system loaded inside the domain has replaced the X error handler, so an X error that arrives after the unload brings the process down. The test should keep checking the same drawn colours and depth state, but it should no longer leave the test run open to crashing when an X error comes in later.

Right now the test creates an AppDomain for the test assembly and passes it the folder. It runs DrawAllModes inside it, reads back the "drawn" colour array and the "depth" value, and asserts on them. A finally block then calls AppDomain.Unload. The unload is the problem. While the test runs, the window system code loaded into that domain installs its own X error handler. Once the domain is gone, an X error can still arrive and be sent to code that no longer exists, and Mono crashes.

I do not want to restore the old handler before unloading or guard the callback. Either one would mean reaching into the window system's internals from a test. The simpler fix is the one MainWindowViewTests already uses: leave the domain loaded until the process ends. So I drop the try/finally and the Unload call and keep every assertion exactly as it is. That covers red at index 0 and roughly half-blended red/blue at index 1, with R and B each between 120 and 135. Greyscale stays opaque at indices 2 and 3, transparency-off leaves blue at 4 and 5, index 6 is red, depth testing is off, and index 7 is blue. I add a comment saying why the domain is not unloaded, so nobody puts the Unload back later. One domain per test run is a small cost.

I can no longer rely on unload to reset state, so I need to keep in mind that state can leak between tests. There is a related change elsewhere: in the launcher command test I take out the window.Show() call before the mouse messages are sent, since showing a real window there probably causes the same kind of X trouble. No new test is needed. The existing assertions still check the drawing, and the fix only shows up as a run that no longer crashes.